In a freshly created project, the camera properties on device objects start out null. Anything that lists allocatable resources, or reads camera state, either finds nothing or fails. A new device should always carry default camera properties, so the camera shows up as an unallocated resource from the start.

Two classes in the DmsProtocol_V1 namespace declare `_CameraProps` as null. Their sibling collections and objects, such as `_SignalGenerator`, `_BMA360Microphone` and the arrays, start as empty instances, while the Voip and Dante props stay null. Because the camera props are never set until something assigns them, code that walks allocatable resources probably skips the camera or dereferences null. A new test expects exactly one allocatable resource, the camera, not yet allocated, on a new Tim128 device. So I give `_CameraProps` a default `new CCameraProps()` in both places, the same way the neighbouring fields are set up.

I could add null checks at every caller instead. But that spreads the fix around, and the resource still wouldn't appear. I leave the Voip and Dante props alone, since the test expects only the camera in the resource list. I still need to check that `CCameraProps` has a parameterless constructor whose defaults mean "not allocated". Serialization that tells null apart from present also needs a look. The test should pin down one unallocated camera resource and the Bluetooth p-link limit of one per device.